When a new MSA declaration is created ("Nouvelle déclaration" then "Valider") and the entry window opens straight away, the declaration has no lines yet. The user sees an empty list, and saving from it does not go as expected. The entry window for a freshly created declaration should open with its lines already generated (company, establishment, employees), without asking for any confirmation. It should save cleanly and stay open.

Right now `AfficheModale` looks up the MSA by its id through `DeclarationMSAManager.GetMSAByPK` and passes it to `AfficheModale_ApresCreation`. That method builds the `AssistantMSA` from whatever `IMSA` it is handed and shows it modally. So the creation path opens the assistant directly on the just-created object. Nothing has ever generated lines for it, and the list is empty. The first generation is what makes the lines, and nothing runs it on this path.

I'll invert the two methods. `AfficheModale` becomes the single place that reloads the declaration by id and shows the assistant. `AfficheModale_ApresCreation` first calls `PaieAppelsMainManagerHelper.MSA.GenerationMSA` with the owner, its main manager, `msa.InstanceId`, `true` and the blocage, which should skip the confirmation prompt. It then delegates to `AfficheModale` by id. That reload after generation is deliberate: the assistant gets the persisted state with its lines instead of the stale in-memory `msa`. The alternative of generating inside the assistant constructor would also hit ordinary opens of existing declarations.

The same blocage is passed through, so generation and entry stay under one lock. A test should open a new declaration this way and check three things: the list holds more than zero lines, "Enregistrer" raises no message dialog, and the window is still visible afterward.